Saving work goals fails when the grid has no pending edits, because the validation routines assume there is always a set of changes to check. Separately, updating goals can delete the associated progress reports and then fail to save the goal changes, which loses the reports. Saving with nothing changed should pass quietly. A failed goal update should leave the progress reports untouched.

Both validation routines, the unnamed one near the top and Check(PFWorkGoal), take clsPFWorkGoal.UIGridSet.GetChanges() and iterate over its Rows. GetChanges returns null when nothing has been modified, so the foreach throws a null reference. The simplest correct behaviour is to return early when there are no changes, since there is nothing to validate. I'll put that guard in both methods.

In Update, the code works inside a try block that follows the dbSession declaration and contains the BatchUpdate call. From the comment I'm adding, that block deletes progress-report rows through its own SQL, and then BatchUpdate writes the grid. If BatchUpdate throws, the deletes have already been committed. I want both steps in one transaction, so I open a System.Transactions.TransactionScope at the start of Update, call Complete right after BatchUpdate succeeds and before AcceptChanges, and dispose the scope in the finally block after dbSession.Close(). Disposing without Complete rolls everything back. I'm using an ambient scope instead of threading a transaction through the session because the session API's transaction support is unclear to me, and this way neither call site needs to change. It does rely on the connections that dbSession opens enlisting in the ambient transaction. That still needs checking, along with whether a promotion to a distributed transaction is acceptable. The finally block also closes dbSession unconditionally, so I should check whether the session can still be null there. A test should force BatchUpdate to fail and confirm the progress reports survive. Another should save with no edits and confirm the validation routines don't throw.